Several sandbox behaviours have no regression tests. Dragging a group that contains a motor onto the trash should delete every figure and return the motor to the motor counter. Pressing the trash button while a play attempt shows the bolt error should stop play, and the error text should clear shortly after. An undo after building a bolted pair should leave the three joined objects and a consistent play state. The debug Show printout should give a circle's world size and mark the selected figure. These need pinning down before refactoring.

The sandbox tests already cover building, dragging the view, and a play attempt with a loose bolt, which ends on the "A bolt must join two figures!" message. Deleting a group through the trash, the trash button during play, undo after a joined pair, and the Show printout all probably go through code I want to refactor. None of them has an assertion guarding it, so I plan tests, not code changes. If any of them fails, that points to a real bug to chase.

For the group case, I build two rectangles with a motor between them, then drag from near the left end of the first rectangle onto the Trash position. I assert that no SerializableObject is left and that the MotorButton BuildCounter's curCount equals Host.SandboxSceneScene.motors again. The point is that a motor deleted as part of a group gives its count back, not only a motor deleted alone. For the error flow, I extend the existing loose-bolt test: click TrashButton, check that play is off, run the engine for 0.6 seconds, and expect an empty ErrorMessage. 0.6 seconds is long enough for any fade, if the message fades at all.

For undo, I build the bolted pair plus an extra rectangle, undo once, and expect three objects with play not active. Whether that matches what the test name implies about playing still needs a look at how Play() reports isPlay. For Show, I redirect Console.Out around Host.Show.Print and restore it right after. I check that the circle line reads "size 2x2" and ends in "selected", and that the rectangle line reads "size 4x1" with no such marker. Both lines end in Environment.NewLine, so the check does not depend on line endings.